The setup code encodes the web service account type and the SQL authentication choice as bare "1"/"2" and "1"/"0" strings. These literals are repeated between the dialogs that write the properties and the code that reads them back. They should be named shared values, so writer and reader cannot drift apart and a reader can tell what each value means.

Today the account dialog stores "1" for local system and "2" for a custom account in WebServiceAccountType and CatalogSrvAccountType. The SQL settings dialog stores "1" or "0" in WebSqlAuth. Here, building the argument list, I compare WebServiceAccountType against "1" to get a local-system flag and WebSqlAuth against "1" to decide between passing the SQL login or the web service credentials. Nothing ties these comparisons to the writers except matching digits, so a change on one side would quietly flip the branch.

I want the meanings named on EMSetupConstants next to the existing Properties and Defaults. Writers and readers then use the same symbols. The stored values must stay exactly "1", "2" and "0", because these properties probably flow elsewhere, such as into the installer, and that still needs a look. The culture-sensitive String.Compare stays as it is, so behaviour should be unchanged. A test should show that local-system and SQL-auth selections still produce the same list entries as before.